When the dealer shows a free weapon, both branches of the price check build the same single-entry case list. This is duplicated setup that can drift apart. The case list should be set up once, and the gift-mode behaviour for zero-priced weapons should stay exactly as it is.

In the branch that reads GlobalControl.FREEWEAPON into giftWeapon, the code checks whether both priceOfItem and coinPriceOfItem are 0. If they are, it sets isGiftMode, builds a one-element casesToCreate array holding giftWeapon, and disables arrowRight. Otherwise the else branch builds the identical one-element array and does nothing more. Array creation doesn't depend on the price test, so it belongs before the if.

I'll hoist the two assignments above the condition and drop the else entirely. The if body keeps only isGiftMode and arrowRight.enabled = false. Behaviour stays the same in both paths. casesToCreate still ends up as a single-element array with giftWeapon, and gift mode and the arrow change still apply only to a weapon priced 0 in both currencies. The ordering doesn't matter here, because neither isGiftMode nor the arrow is read between the assignments. A quick check should confirm two things. A free weapon still yields one case with the arrow disabled. A priced free-weapon entry yields one case with the arrow left as is.